The update-check code hard-codes values that are repeated across the project: the app name, the settings-file extension, the date-time format, and the line positions in the update response. It also uses cryptic local names such as fn, l, s and fs, and it declares the UpdateResult class inside the checker's file. Please use the project's shared values instead of these literals, give the locals readable names, and put UpdateResult in its own file. Behaviour must not change. The settings file name, stored date format and response parsing must stay exactly as they are.

Right now the updater builds its settings path once, in a static field called fn. It formats "{0} Latest Update Check" with "Brilara DiskProfiler", passes the result to ChangeExtension with ".ini", and combines that with ElementalToolsEx.PathLocalSettings. CheckForUpdatesAsync downloads the response into a MemoryStream called fs, copying from a stream called s, and splits it into lines. Then it reads data[1] as the version, data[2] as the timestamp, and everything from data[4..] onward as the description. CheckLastAutoCheck and SaveLastAutoCheck read and write one line in the format "yyyy-MM-dd HH:mm:ss" using a CobStringList called l.

Nothing here is broken. The problem is that the same literals live in several places. The date format also appears in the history record serialization. The app name and vendor folder are repeated in the settings path properties. If one copy changes and another does not, saved data stops matching what is read back. The numeric indexes say nothing about which field of the update file they point to. The single-letter names make the stream handling harder to follow, because fs suggests a file stream when it is really an in-memory buffer.

I will pull the values from Constants. The file-name pattern comes from Constants.LatestAutoCheckFn, filled with Constants.AppName, and the extension from Constants.ExtSettings. The timestamp format on both read and write comes from Constants.DateTimeParseFormat, the same constant the history serialization switches to. The response slots use Constants.IndexUpdateVersion, IndexUpdateDate and IndexUpdateInfo. I considered a local private const block in this class, but a file-local block would not fix the real issue. The format and the app name are shared with other files, so they belong in the common constants. The renames are fn to fileName, s to stream, fs to buffer, and l to lines. UpdateResult moves unchanged into its own file in the same namespace, so callers need no changes.

The values are what matter most. LatestAutoCheckFn must still contain a {0} placeholder and produce the same file name, and ExtSettings must still give the same extension, with or without the leading dot. Otherwise existing users get a new file, and CheckLastAutoCheck returns null on their first run after the change. IndexUpdateVersion must be 1, IndexUpdateDate 2 and IndexUpdateInfo 4. Index 3 is skipped today, and that has to stay true, or the description will pick up an extra line. IndexUpdateInfo has to be an int, or an Index, for the range expression to compile. DateTimeParseFormat must equal the old pattern exactly, because files already on disk were written with it and ParseExact does not tolerate differences.

Other code has to change alongside this. ElementalToolsEx's path properties should use Constants.AuthorShort, AppName, DirHistory and DirData in place of the literal folder names. The history record serializer should use the shared date format and Constants.NullValue in place of the repeated GUID string. The attribute formatter gets the same treatment for its short codes and its Lines local. The rest of the project probably still has copies of these literals, and those still need a look.

Tests should check that the resolved settings path is the same as before, ending in "Brilara DiskProfiler Latest Update Check.ini" under the local settings folder. A round trip of SaveLastAutoCheck followed by CheckLastAutoCheck should return a value equal to the save time to the second. A canned update response should parse its version from the second line, its timestamp from the third, and its description from the fifth line onward. A file with a mangled first line should still give null.